The ReadFrom methods across the ProtoCSStruct message types hold the value returned by input.ReadTag() in a local with a meaningless name. In this file it is `tmp`, and elsewhere it is `num`. Anyone reading a decode loop has to work out that the variable is the wire tag, which is what every switch case or comparison checks against. I'd like these loops to name the variable for what it is and to use that name the same way everywhere, so the parsers are easier to read and review. Decoding behaviour must not change at all.

Every ReadFrom in this file follows one pattern. It declares a uint, assigns input.ReadTag() to it in the while condition, and keeps looping while the value is not 0. It then switches on that value. The default branch calls input.SkipLastField(), and the numbered cases read the known fields. The variable is called `tmp` in all of these methods. In other message files the same loop calls it `num`, and some of those files test it with if/else chains such as `num != 10u` instead of a switch. The value is always the wire tag, meaning field number and wire type packed together. Neither name says so, and the mismatch between files makes the generated-style parsers look less uniform than they are.

The fix is a pure rename to `tag`. It applies to the declaration, the assignment in the loop condition, and the switch or if expressions that read it. I chose `tag` because the value comes from ReadTag and is compared against tag constants. The comments that already sit in some of these methods speak of tags too ("Unknown tags are skipped", "ReadTag returns 0 at the end of input"), so the code will finally match its own commentary. A name like `fieldNumber` would be wrong, because the case labels compare the combined tag and not the bare field number. The first method's comment makes this point: a known field sent with another wire type falls to default.

No control flow changes. The comparison against 0 stays in whatever literal form each file already uses (0, 0U, 0u). Case labels and case order stay untouched, including the files where default comes first. The SkipLastField calls are also left alone. I'm deliberately not turning the if/else chains into switches, or the reverse, while doing this. That would mix a behavioural-looking refactor into a naming change and make review harder. The first method's comment about default sitting first still holds, so it stays.

The edge cases are about scope. The new name must not collide with anything already in scope in any ReadFrom. A field, property or parameter called `tag` in one of these structs would shadow it or break the build. I'll check each type as I touch it. Since `tmp` and `num` are locals confined to ReadFrom, nothing outside these methods refers to them. I also need to make sure every use inside a loop body is renamed, because a leftover reference to the old name would not compile. That at least means the compiler will catch any miss.

This has to go beyond this file. The same loop lives in many message files across the namespace, and consistency is the point of the change. A half-applied rename would leave the two-name situation I'm trying to remove. So I'll sweep every ReadFrom that reads tags. That covers both the tab-indented and space-indented variants and the if-based ones, and any other files with this pattern that I haven't opened yet.

For testing, the goal is to show that behaviour is identical. Round-trip tests per message are enough: serialize with WriteTo, then decode with ReadFrom and compare fields. A test should feed an unknown tag and confirm it is skipped. Another should send a known field number with a different wire type and confirm it is skipped rather than misread. A third should give empty input and confirm defaults are kept. If existing serialization tests pass unchanged, the rename is confirmed.